The locals that hold animation clip names before `Play` is called are named inconsistently across the FF scripts (`name`, `text`, `textAnim`). In `GameOverFF`, `name` also hides the `name` property that the MonoBehaviour inherits. One clear, non-shadowing name should be used everywhere, with no change in behaviour.

In `GameOverFF`, both the rate-us open path and `closeDialogueOfRateUS` declare a local `string name` from `anim[...].name` and pass it to `anim.Play`. Inside a MonoBehaviour that local hides the inherited `name` property. It is easy to misread, and a later edit could target the wrong thing. The sibling scripts do the same job with `textAnim` (in `CoinsFF` and `CoinsAnimationScriptFF`) and `text` (in `LevelManagerFF`). `text` reads like the UI `Text` these scripts also handle. I'll rename all of them to `clipName`.

I could drop the local and pass the string literal straight to `Play`. That would change the failure mode. Today the indexer lookup probably yields null for a missing clip, so `.name` throws. That matters especially in `CoinsAnimationScriptFF`, where the clip must match `transform.name`. Passing the literal would likely make `Play` fail quietly instead. So I keep the lookup and rename only. Nothing else should change, and the existing flows should play the same clips as before.